In the UI scene only the window sounds are heard. Button clicks and the main button's mapped click play, but the game's other sound events do nothing. These include the start chime, ambience, crafting, upgrades, purchases, customizing, hiring, quest results, selling, the timer, the platform moves, car craft progress and finish, and the idle and follow-up states at each detail type's craft place. Every game sound event should play its clip in the scene, through a sound source that is separate from the UI one.

The scene-building code creates the garage ambience, the settings window's toggles and labels, and one UI `SoundSource`. That source has a single `SoundMapper`, which maps `clickMainButton` to `buttonClick`. No object in the scene takes the rest of the `SoundEvent` values, so raising them probably goes nowhere. I will add a second child, "GameSounds", under the same root. It gets its own `SoundSource` and `AudioSource`, so game sounds and window clicks can overlap without cutting each other off. I am not reusing the mapper approach. Mappers redirect one event to others, but here each event simply needs its own clip.

I will list the events explicitly. The craft places have three states per detail type. I will add these as each idle value plus one and plus two, which depends on `bodyCraftIdle`, `chassiCraftIdle` and `engineCraftIdle` each being followed by their two sibling states in the enum. I still need to check that ordering. Clips are loaded with `Resources.Load<AudioClip>` under each event's name, so every event needs a resource of exactly that name. Otherwise the list gets a null clip, and that event stays silent without any error.

A test should build the scene and check four things. A "GameSounds" child exists. Its source's events contain the listed values and the nine craft states. The clips list is the same length as the events list and contains no nulls. The source is the `AudioSource` on that same object. I also need to look at the volume fade's `Update` in the sounds code. Its `lerpTime > currentTime` check probably skips the step when the two values are equal, so I will loosen it to `>=`.